The start-node tests need tidying. One test flings from the start node onto a node and checks that the run starts. A separate test makes the same fling and checks only that a coin picked up on the way goes into the session's coins and not the bank. The second test repeats the first test's setup and adds nothing on its own. The wanted outcome is one test that makes the fling once and checks both things. The suite stays smaller and easier to read, and coverage does not drop.

Today FlingFromTheStartNode_OntoANode_StartsTheRun boots with m_save and flings to the node above. It then asserts that the player sits on a REGULAR node, that Game.Session.Playing is true, and that the host shows "screen inGame". ACoinOnTheWay_AddsToTheSessionCoins does the same Play.Boot and Play.FlingTo(Play.NodeAbove().Position), then checks that SessionCoins is 1 and TotalCoins is still 88888888. Both tests run one scenario, so I fold the coin checks into the first test and delete the second.

I rename the merged test so its name covers both outcomes. I also add a comment saying the coin goes to the session's coins and not yet to the bank, which keeps the point of the old test visible. The merged test must still pin down both facts: the run starts on a regular node with the in-game screen, and the coin counts only in SessionCoins while TotalCoins keeps its boot value.

The test that stays on the start node is not changed. Related test files are probably being trimmed the same way, so I will give them a look.